The end-to-end check test depends on whatever UAC setting the test machine happens to have. It also never covers what CheckVBA does once the spreadsheet process has exited. That case should return false and still record a diagnostic failure under "VBA INFO" rather than leave no entry.

The test starts a sleep process, points XLControl._xlappVersionPid at it, and runs CheckOS, CheckUAC and the rest on one helper. It then asserts that CheckVBA closed the process and removed the workbook. CheckUAC probably reads EnableLUA under the local machine's Policies\System key, so its outcome changes from machine to machine. Before the checks run, I create that key and set EnableLUA to 1, which gives the UAC check a known value. Once the spreadsheet assertions pass, I remove the subtree with DeleteSubKeyTree.

For the VBA case, _xlappVersionPid still names the exited process after WaitForExit. A fresh SystemCheckHelper therefore sees a spreadsheet that is gone. Using a new helper means CheckResultArgs[0] is the VBA entry, so the test can index it directly. The test should pin down two things: CheckVBA returns false, and "VBA INFO" equals DiagnosticsFail. I still need to look at whether CheckVBA records a result on that path, or exits early without adding an entry.